ConnectionChecker's connectivity checks never release their network resources. Each check leaves an HTTP response, WebClient or stream open, so repeated checks can use up connections and make later checks time out or fail. Each check should clean up after itself.

Today the check that builds an HttpWebRequest with a 1000 ms timeout and default network credentials calls GetResponse, reads StatusCode and returns, but never disposes the response. hasConnection creates a WebClient, calls OpenRead(URL) and drops the returned stream, with neither one disposed. Undisposed responses probably keep their connections held until the garbage collector gets to them. That can starve the per-host connection limit, so later GetResponse calls wait and hit the timeout, and the check wrongly reports that there is no connection.

I'll wrap the response in a using block around the existing status-code check, so it gets disposed on both return paths. In hasConnection I'll stack using blocks for the WebClient and the stream with an empty body. Opening the stream is all the check needs, so nothing has to be read. using is simpler than try/finally and also disposes when an exception is thrown, and the existing catch still turns failures into false. Any other callers that build requests the same way still need a look. A test should run many checks in a row against a live URL and confirm every one still succeeds rather than timing out.